On the level menu, if I tap a season's unlock button without enough diamonds and then top up, the unlock confirmation that follows can name a different season than the one I tapped. It should always offer to unlock the season I tapped, so players don't spend diamonds on the wrong season.

The level menu builds an unlock button for every season, each with its own seasonData. Once a diamond shortage is resolved by a top-up, the follow-up purchase probably resolves its season from the shown season (UserAllInfo.allInfo.seasonShowIndex, read through the controller's current-season accessor) instead of from the tapped button. In the game flow only the shown season's button is probably reachable, so the two agree. This scene shows every season at once, so tapping another season's button leaves the shown index on an older season, and the confirm dialog names the wrong one.

I could make the deferred purchase carry the tapped seasonData through the shortage dialog. That reaches into the purchase queue, though. It is smaller to keep the existing rule that the tapped season is the shown one. SeasonShowController gets a method that sets seasonShowIndex and stores it under "SeasonShowIndex", and each unlock button's onClick calls it with that button's index. I still need to check that this key matches the one the game reads on startup. I also need to check that the selection is in place before the deferred purchase reads it; doing it in the same click should be early enough.

The test starts on the level menu and taps the unlock button for seasonIndex 2. It lets the shortage dialog's diamond purchase go through and advances two frames. It then expects a Confirm dialog whose text is "解锁赛季“第3赛季”？".